The upload helper reads a password from standard input whenever none is given on the command line and input is redirected. A caller who just forgot the password gets a guess instead of a clear usage error. Reading stdin should happen only on explicit request, `--password=-`, and the Revit plug-in must request it.

Today ModelStoreUpload falls back to `arguments["password"] ?? ...`, reading the first line of standard input whenever `Console.IsInputRedirected` is true. So any redirected run without `--password` consumes a line it was never told to expect. It may also block waiting for input. The "Wrong parameters" check never fires in that case once a line is read. I want the stdin read to be opt-in. The value `-` is the familiar convention for "take it from standard input", and it needs no new option. So the helper reads stdin only when the password argument is exactly `-`. Otherwise the argument is used as given, and a missing one falls through to `PrintUsage`.

Both Revit commands that build the helper's argument string must now add `--password=-`. Otherwise the plug-in probably breaks: it presumably still writes the password to stdin, but the helper would no longer read it. The usage text and the comments need updating to match.

The test should pin two cases for `--password=-`. With empty stdin, `ReadLine` yields null and the run must fail with "Wrong parameters". With a line of input, it must get past parameter checking to the log-in step.